Several local variables and parameters in the main window code, and in the sequence-test helpers it calls, have names that hide what they hold. The grid width values are called xar and z, the test item counter is p, the list of per-bin setup files is bin, with a needless alias bothPaths, the output selection is sel2, and the runner's close flag is closingWindow. Anyone reading the playlist-pane layout or the sequence test flow has to decode these names. Please rename them so each name says what it holds. Behaviour, log output and UI must not change.

This is a naming cleanup with no change in behaviour. In the playlist-pane layout code, both the show and hide branches build a one-star GridLength called xar. The hide branch also builds a zero-width GridLength called z. Both values are then assigned to CentralColumn0, PlaylistPaneColumn and PlaylistSplitterColumn depending on videoCol. I'll call them star and zero. fixedW already reads fine, so it stays. The branches stay separate, each with its own local, so the same names can be used in both without clashing.

In the sequence test setup, the counter p feeds ++p into each TestItem as the item's number, so number is the honest name. The result of SequenceSetupFinder.FindPerBinSetupFiles is deconstructed into bin and subdirs. bin is really the list of setup file paths, one per bin, in bin order. It is then copied into bothPaths, an IReadOnlyList<string> that adds nothing, since the tuple element already has that type. I'll name it setupFiles and loop over it directly. That removes the alias, so there's one less name to trace. The log lines that print the count, and the later Contains check, must point at setupFiles as well. The log text itself stays the same, including the literal "bin=" label, so anything that reads those diagnostics sees no difference.

I could rename only the local and leave the finder's tuple element called bin. Deconstruction is positional, so that would compile. But then the finder's signature, its doc comment and its tests would keep the misleading name. So I'll rename the tuple element, the finder's internal list and the summary that mentions <c>bin</c>. The two finder tests deconstruct the same way and assert on the list, so they get setupFiles too. Their assertions on order and contents stay the same.

The SequenceTestRunner constructor parameter closingWindow sounds like a state ("the window is closing") when it is really an instruction to close the window after the run. I'll rename it closeWindowWhenDone, along with the backing field _closingWindow and the param doc. The caller in this file passes it by name as closingWindow: false, so that call site has to change with it. Otherwise it won't compile. Any other caller that uses the named argument needs the same update, so I'll search the project for that name before finishing. Positional callers are fine as they are.

In the sink creation helper, the pattern variable sel2 gets its "2" only because of an earlier variable in the same method. Before renaming it to selection, I need to check that no other local in that method's scope is already called selection. A clash there would be a compile error, not a silent bug, so the build will catch it. The log message that prints Kind and Id keeps its text.

Since nothing changes at runtime, the existing tests should pass as they are once they are updated to the new tuple names. The finder tests pin down what matters: the setup files come back in sorted bin order, a missing folder gives no subdirs, and subdirs lists every folder examined. I don't need new tests. A clean build plus those tests is enough to show the rename is complete and changes nothing.